The field-type combo box in the parameter field editor shows the same field type more than once, because the enum has alias names for some values. Selecting by index can then map to the wrong field type. The list should show exactly one entry per field type, so index and type line up.

Right now the constructor binds cmbBxType to Enum.GetNames(typeof(Base.Fieldtype)). That returns every declared name, aliases included. Two names that share one numeric value then show up as two entries. Every entry after the first alias is shifted, so the selected index no longer equals the field type's value. I want the values instead, reduced with Distinct. Then I turn each one back into its name with ToString, which gives one name per value in value order. Which alias ToString picks for a duplicated value is not well defined, so the label for those entries may be either name. I need System.Linq for this.

The CAN speed selector binds ECBps with Enum.GetValues, which also lists an aliased value once per name, and probably has the same alias duplication, so it gets the same distinct treatment. A test should check that the combo box's item count equals the number of distinct Fieldtype values. It should also check that item i parses to the field type whose value is i. That second check only holds if the values run from zero with no gaps, which I still need to confirm.